The current test for the mount window in the JobsB client tests only checks that a reply from the server fills the mount manager's data. It never checks what the player sees. It also never checks what the player can do in that window. There is no test at all for the fashion (时装) panel in the equipment screen. Both features need end-to-end coverage through the GUI: a mount's name is drawn, and riding it sends the right request and switches the button to 休息. A fashion is listed, and taking it off sends the right request and updates the dressed state.

Right now `MountWindowLoadsMounts` opens `MountGUI.Instance(0)`. It waits for `LoadMountInfo_Req`, replies with a `MOUNT_INFO` for mount 31 named "追风马", and then reads `PlayerManager.mountManager.allMount` directly. That shows the data was parsed. It does not show the window renders the mount or that its controls work. I want the test to act as a user would. It should assert `c.Drawn("追风马")`, then `c.Click("骑乘")`. Next it expects a `MountSummon_Req` carrying the mount id 31, then an int 1 and a byte 1. It answers with a `MOUNT_SUMMON` reply and checks that "休息" is drawn. I'm renaming the test to match what it now covers. Going through the GUI this way also catches wiring bugs between the button and the request, which reading manager state cannot catch.

For the fashion panel I'm adding a new fact. It opens a `FullScreenGUI` that wraps `PlayerEquipGUI` and `PackageGUI`, runs two frames, and clicks the "时装" tab. The client should then send 1700 and 1707. I answer with a `FASHION_QUERY` that carries one dress, id 3001, named "霓裳羽衣", followed by a `FASHION_IDENTIF_INIT`. The panel must draw the name. Clicking "卸下" should send 1703 with a byte of 1 and -1 as the id. After the `FASHION_CHANGE` reply echoes that, `FashionManager.DressFashion[0].dress.id` should be -1 and "卸下" should no longer be drawn.

The messages are built positionally, so the main risk is field order. The fashion and mount payload layouts must match what the parsers read. I still need to check them against the handlers for `FASHION_QUERY`, `FASHION_IDENTIF_INIT`, `MOUNT_INFO` and `MOUNT_SUMMON`. The tab and button labels have to be the exact drawn strings for `c.Click` to find them. The two frames after opening the GUI probably let the layout settle before the first click.